The private field holding the Draugar's EnemyAI component is named `enemiui`. The name is a misspelling, and it doesn't say what the field holds, so the intro cutscene script is harder to read. I'd like it renamed to something that clearly names the enemy AI reference, with the behaviour left unchanged.

The script caches the EnemyAI component from the Draugar GameObject in a private field, `enemiui`. It fills the field during setup next to `animdrau`, and later SmoothMove8 uses it to switch the AI on with `enabled = true` when the cutscene reaches that shot. The name reads like a typo for something UI-related, which is misleading because the field has nothing to do with UI. I'll rename it to `enemyAI`, which follows the type name and the lower-case start of neighbours like `animintro` and `animdrau`.

The field is private, so references to it should only exist in this script. Those are the declaration, the GetComponent assignment and the enable call in SmoothMove8, and all three get updated together. It's worth a quick search of the file to confirm there are no other uses. Because it isn't serialized, no scene or inspector data depends on the old name. A test only needs to confirm the script still compiles and that the Draugar AI still turns on at SmoothMove8.